After the network layer has been stopped, starting it again does nothing: the existing native network object is reused, but the network is not started and its update thread is not run again. Restarting should bring both back.

Right now the native network start call and the creation of the update thread sit inside the same block that creates mNetPtr and registers the Lua state. So they only happen the first time the native object is created. If mThread has since been cleared, probably by a stop or shutdown path, while mNetPtr is kept, a later start call skips that block entirely. The network then stays stopped with no thread running UpdateThread.

I'll separate the two concerns. Creation and Lua registration stay tied to the native object. NetWork_Start and the new Thread get their own guard on mThread being null. That way, whenever no thread is running, the network is started and a thread is spun up. I keep NetWork_Start paired with the thread, not outside both guards, so repeated calls while running don't start it twice. This relies on whatever clears mThread also stopping the native network, and I still need to check that, since otherwise NetWork_Start could be called on something already running. A test should start, stop, and start again, then check that the thread is alive and that NetWork_Start ran once per start.